Across the codebase, results of Unity's Instantiate are still cast to GameObject, either with an explicit (GameObject) prefix or with "as GameObject". This is redundant noise that makes clone code harder to read. The clone sites should read cleanly, with their behaviour unchanged.

In this file, the friends-list code clones a template with (GameObject)Instantiate(clone, panel.transform) in two places. One is the plain friend row. The other sits inside the check that skips the player's own customer ID. Each clone is then renamed "FacebookFriend-" plus the ID. Because clone is probably typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern shows up in other files in two forms: a prefix cast, and "as GameObject", which would silently give null if the type ever changed. Dropping both forms everywhere keeps the style consistent.

I am not rewriting the logic around these calls. The renaming, parenting and badge handling stay as they are. The one thing to check is that clone is really declared as GameObject, not Object; otherwise the cast is still needed and dropping it would break compilation. No new test is needed. The project should compile, and the friend rows should still appear under panel with the same names.